Several UI test classes each carry their own private copy of the same plumbing. One copy clicks a panel window's toolbar button by reflection. Another polls the open forms on a timer until a window of some type appears. A third answers every modal dialog of a given kind while an action runs. The copies have drifted apart: some call DoEvents afterwards and some do not, some use First and some Single, and the poll intervals differ. I want one shared version of each helper so the tests behave the same way and new tests don't copy the code again.

Today the shared test module only offers Answering. It clears Messages, starts a 50 ms timer that looks through Application.OpenForms for a form whose type name is "MessageBoxForm", records its msgbox_text field, and sets its DialogResult to the answer. Then it runs the action, stops the timer and returns a copy of the messages. Everything else lives as a private copy in the test classes. CheckCompareTests has its own WhenShown on a 100 ms timer. DialogTests.Driving builds the same poll inline. ClickTool exists separately in DialogTests and PanelViewTests, and CommTests and CheckCompareTests repeat the reflection call inline. EditTests.Editing repeats Answering's loop for "frmEdit", and ImportTests hand-polls for frmCustInput.

I'll move three general helpers into the module and make Answering a thin user of one of them. WhileShowing takes a form type name, a callback that handles the form, and the action. It polls, calls the callback on the first matching form, and stops when the action returns. I'm adding a guard that the form's DialogResult is still None, taken from the Editing copy. That way a window already answered but not yet closed isn't handled twice. It changes Answering slightly, since a message box whose result is set won't be recorded again, which is what I want. WhenShown(Of T) is public, uses 50 ms, and returns its Timer. Driving needs to stop it after start() returns; ImportTests can ignore it. ClickTool uses First, like the CheckCompareTests copy, plus DoEvents, matching the PanelViewTests copy. CommTests used Single, so its stricter check on duplicate tags goes away. All current tags are probably unique, but that's worth a look.

Matching on type name as a string stays. MessageBoxForm isn't a type the tests can reference, and frmEdit is matched by name today. A generic version would suit frmEdit, but not the message box.

After that, each test class drops its private copy and calls the module helpers. The existing tests are the check. Message texts in CommTests and CheckCompareTests should be unchanged, and Editing should still return the opened texts in order. Driving should still rethrow a failure raised inside work, and ImportTests should still see the nested Answering inside WhenShown capture the cancel prompt. The slower 100 ms timers become 50 ms, which should only make the tests a little quicker.